The one-shot message sent to the web UI after clearing browsing data is stored in a field named `installError`. It carries both success and failure messages and has nothing to do with installs, so the name misleads readers. Rename it to match what it actually carries, with no change in behaviour.

The async method that calls `ClearBrowsingDataAsync` sets `installError` to one `StringTable` string on success and another on exception. It then calls `PushState`, which sends it as the `notice` property of the anonymous state object, and afterwards clears it to null so later pushes do not repeat it. The name says "install" and "error", but the field holds any transient notice, including a success message. A later maintainer could treat it as install-only or skip it for non-error messages.

I'm renaming the field to `notice`, the same name as the property it feeds. This also lets `PushState` use the shorthand member initializer `notice` instead of `notice = installError`. The set, push and clear order stays exactly as it is. Behaviour does not change, but I still need to search the rest of the class for other `installError` references before finishing. A test should confirm that a single push carries the message and the next push carries null.